The task classes in the scripting library mix the `String` type name and the `string` keyword for static members such as `String.Empty` and `String.IsNullOrEmpty`. This inconsistency clutters reviews and trips the style rules. The code should use the `string` keyword throughout, with no change in behaviour.

This file uses `String.IsNullOrEmpty(this.node)` in the check that throws when the node is missing and no aggregate is set. It also passes `String.Empty` as the namespace to `GetAttribute` for both "Node" and "Aggregation". Yet the next check, on `aggregateFunction`, already uses `string.IsNullOrEmpty`, so the same file uses both forms. `string` is only the C# alias for `System.String`, so switching is purely cosmetic. I'm not adding a using directive or reaching for a shared helper. The clear convention is the keyword, but the rest of the task code mostly does not follow it yet.

The same swap goes into the sibling tasks, including the insert, special-character, namespace and name-based tasks. None of the conditions change. The node-or-aggregate rule, the case-sensitive aggregate parse and the exception types stay as they are. No new test is needed. The existing parse tests should still pass unchanged, particularly the one where a missing Node with no aggregation raises an ArgumentException.